The timeline header drawing code is noisy with explicit numeric casts that add nothing. Calls that advance a base time by seconds, minutes, hours, days or weeks wrap their integer step counts in double casts, and the upper tier labels call casts the interval width to float. This clutter makes the scale computation harder to read and review. I want these redundant conversions gone so the code reads more plainly, while the drawn timeline, its column widths and its labels stay exactly as they are now.

In the switch over TimeLineInterval, each branch advances baseTime with a DateTime Add method, passing an expression such as (double)(1 * timescale.Count) or (double)(7 * timescale.Count). These methods take a double, and the argument is probably an int. An int converts to double implicitly and exactly, so the cast changes nothing. The multiplication happens before the cast either way, so integer overflow behaviour is also unchanged. I will drop only those casts. The incrementColWidth lines keep their (float) casts, because there they force floating-point division instead of integer division, and removing them would change results.

The call to DrawUpperTierLabels passes (float)this.intervalWidth as its last argument. I expect intervalWidth is already a float, or a type that converts to float implicitly, so the cast can go. I still need to confirm the field's declared type before removing it. If it turned out to be a double, the call would stop compiling. If that method had an overload taking a double, the call would silently bind to a different method. I also need to check that no other overloads of AddSeconds and its siblings could be picked differently once the casts are gone. DateTime has none that take an int, so that part is fine.

Nothing else needs to change. The key check is that the project still builds cleanly. If there is a rendering test, it should cover each interval (Second, Minute, Hour, Day, Week) with a Count above one, and confirm that the computed times, column widths and upper tier label positions match what they were before.